The formatting helpers write_output and abort_with_error in the elteNo namespace name their format argument `obj`. That name is unclear next to the usual String.Format wording. It should read as the argument that fills the format string, so callers and readers of the logging and error helpers see its role at a glance. Behaviour must not change.

Both overloads take a format string plus one value and hand them to String.Format. write_output logs the result through Log.LogMessage at MessageImportance.High. abort_with_error throws an InvalidArgumentsException with the formatted text. The parameter is called `obj`, which only says it is an Object and not what it does. I want it named `arg`, the conventional term for a value substituted into a format placeholder, and it should match in both helpers. One declares it as `Object` and the other as `object`. Those are the same type, so I leave the type keywords alone and change only the name and its single use in each body.

This is purely a rename of private method parameters, so callers elsewhere in the class are unaffected. That holds unless some call passes the argument by name (`obj:`), which is worth a quick search. No test needs to change. Existing tests that check logged messages or exception text should pass unchanged.